In the patient edit dialog, a patient can be saved without a birthday. The dialog also can fail when it fills the department list, if that combobox still holds items it was given directly. Saving should require a birthday, and the department list should load reliably.

The validation block sets correctImput to false and paints the date pickers' borders with markupBrush when the entry and discharge dates are wrong. Nothing checks birthdayDatePicker, so an empty SelectedDate passes validation. I'll add a separate check after the date-range block: if birthdayDatePicker.SelectedDate has no value, mark the input invalid and highlight that picker the same way. That matches the existing feedback pattern instead of adding a message box. I still need to check whether anything resets the border brush once the input is corrected. A test should confirm that saving with no birthday is rejected and the border is highlighted.

For the departments: assigning ItemsSource while the Items collection already holds entries probably throws in WPF. That could happen if items were added in XAML or by earlier code. So when ItemsSource is still null, I'll clear Items before binding departments. When ItemsSource is already set, clearing Items isn't allowed, and reassigning is fine.